If the camera is focused twice before the focus is released, releasing should restore the default blend the camera brain had before the first focus. It must not restore the blend that the first focus set. Nothing currently covers this nested case, so it could break unnoticed.

On focus, the camera manager probably saves the brain's m_DefaultBlend and swaps in a blend that uses the requested duration. ReleaseFocus then puts the saved value back. The risky case is a second FocusOnPosition before any release. A naive save would overwrite the stored blend with the one the first focus installed, and the brain would be left with the focus blend for good. The existing tests cover a single focus and the delayed-release path, but not this sequence. I still need to check whether the manager guards the save against a second focus. Pinning the behaviour with a test comes first either way.

The test builds the manager with ManagerWithBrain and a Cut blend of 1f. It focuses with 10f, then again with 1f, releases, and expects exactly Cut 1f back. The two durations differ, so wrongly restoring the first focus's 10f blend shows up directly in the equality check. Using default(Vector3) keeps position out of the assertion.